When converting a Word document with table-of-contents updating enabled, a failed TOC update triggers a retry conversion. That retry reads the input stream from wherever the first read left off, so it produces broken or empty output. The fallback conversion should reread the whole input from its original start.

The method builds a `WordDocument` from `inputFileStream`, then tries to update the table of contents. If that throws, it logs the error, closes the document, and calls `ConvertFormat` again on the same stream with `updateTableOfContents` false. The existing comment even admits that the retry reads from the current position, which the first read has already advanced. The fallback therefore works from a partly or fully consumed stream.

The fix is to remember the position before the first read and seek back to it before retrying. I capture the starting position rather than seeking to 0, because a caller may hand in a stream already positioned partway through. Seeking needs `CanSeek`. So when the TOC update is requested on a non-seekable stream, I first copy the input into a `MemoryStream` and rewind it. I skip the buffering when no TOC update is asked for, since no retry can happen then. A test should feed a non-seekable stream and a stream with a nonzero start offset, force the TOC update to fail, and check that the output matches a plain conversion.